In the spline regeneration code, the working list that holds the basis values for each parameter step is named `list`. The name says nothing about what it holds, so the weighted-sum loop is hard to read and check. The variable should say what it contains, and the curve's output must stay exactly the same.

In `regenerate`, a local `List<double>` named `list` is filled by `FillBasisValues` for each parameter `u`. It is then summed with `weightSum`. It is also indexed as `list[k]`, together with `weights[k]` and `points[k]`, to build up X, Y and Z before the division by the weighted total. Inside that loop, `list[k]` reads like an arbitrary collection, and a reader has to trace back to see that it holds basis function values. Renaming it to `basisValues` makes the weighted-average formula easy to follow. It stays a local rename, with no change to the signature, the `ref` passing, or the order of the arithmetic.

The rename covers the declaration, the `FillBasisValues` and `weightSum` calls, and the three coordinate lines. Nothing outside the method should depend on the local name. Another file uses the same generic `list` name for the points generated by `PolyArc`, so I am renaming that one to `arcPoints` in the same pass. Behaviour does not change, so the existing regeneration tests only need to keep passing. If the tests do not already do it, one that compares generated coordinates for a fixed open and closed spline would confirm this.